Calculators built on the shared base class have no common way to give a value for the property they are exported for. Each derived calculator, such as the beam ones, has to produce its own result. Only some of the base helpers are usable from subclasses. Wanted: a default result that any calculator can override, plus a shared count of positions (所属部位: 1 with a host, else 0).

Right now the base class has EnsureComposed, which fills the imports from the MEF container when a calculator was made by hand and GeometryManager is still null. It is private, so derived calculators such as the beam ones cannot call it before they use the geometry services. I'll make it protected. I'll also add a virtual Calculate(CalculatorOptions) that reads GetParameterDataSource for the current instance. It returns InterResult.Blank for null, a text result for strings, and otherwise Convert.ToDouble under ExportCode. Subclasses like LiangCommonCalculator and CalLiangMaterial override it.

Calculate does not call EnsureComposed itself. It probably needs a look whether GetParameterDataSource depends on the imports. A non-numeric, non-string value would throw in Convert.ToDouble. For the position count I'll add CalcSsbhAmount, which calls EnsureComposed and then returns 0 when GetSsbh is null or empty, else 1. Tests should pin down the blank, string, numeric and host/no-host cases.